MeshWeightTracker talks to its mesh source through methods named jtb, jtc, jtd, jte, jtf and jtg. The names say nothing about what the calls do. A reader has to open the source class each time to learn that one call checks whether a mesh is attached, another measures node quality, and another records an element replacement. That makes the ratio logic slow to review and easy to misuse. The source's members should carry names that state their purpose, and every caller, the tracker included, should use those names. Behaviour must not change.

Today the tracker guards every public entry point except CurrentRatio with source.jtb(), which returns true while no mesh is attached. In that case ComputeRatio and ComputeRatioAgainstReference return 1, and set_ref, replace_mesh, remove_node and add_node do nothing. When a mesh is attached, the tracker collects nodes and calls jte to take the node measures. It calls jtg to measure as if one element set had replaced another, and calls jtf to apply a replacement to the journal. It calls jtc and jtd to set or clear a node record. The source's doc comments already explain each of these except jtd, which has none. The problem is only that the opaque names hide that meaning at every call site.

I am renaming the source's members after what their comments say they do. jsz becomes Attach, jta becomes Detach, jtb becomes IsDetached, and jtc becomes SetNodeRecord. jtd becomes ClearNodeRecord, jte becomes MeasureNodes, jtf becomes ReplaceElements, and jtg becomes MeasureReplacement. I prefer IsDetached to something like IsAttached because it keeps the existing polarity. The negated guards in replace_mesh, remove_node and add_node then stay exactly as they are, and no condition gets inverted by mistake. I am not adding wrapper methods under the old names or an interface. The class is internal and sealed, so the callers can be updated directly, and keeping the cryptic aliases would defeat the purpose.

Arguments and their order stay identical. That includes the trailing true for averaging and the 0d, true, 0d values passed from add_node. ClearNodeRecord still sets the live flag to false, where add_node sets it to true. Inside the source, MeasureReplacement still applies the replacement, measures, and then applies the reverse to leave the journal unchanged. Its doc comment refers to jte by name, so that reference needs the new name too. RecordElements' internal call to jtc also has to move to SetNodeRecord. Whatever else calls jsz or jta, probably the code that wires a mesh into the tracker, still needs a look and an update. The same applies to any other callers of these members.

Since this is a pure rename, the tests should pin down that behaviour is unchanged. With no mesh attached, ComputeRatio and ComputeRatioAgainstReference should return 1. After set_ref followed by replace_mesh, the ratios should match the values from before the rename. A call to MeasureReplacement should leave the source's journal exactly as it found it. Compiling the whole project confirms that no caller still uses an old name.